The reserved branch ids "~all", "~default" and "~unknown-branch" are typed out as string literals in every build service: the demo data, TFS, AppVeyor, Travis, TeamCity, Jenkins and GitLab. A typo or a later rename in any one of them silently breaks branch matching. These ids should have one shared definition that every service uses.

In this demo service, every BuildDefinitionState ("gated", "web", "ext") is built with a BuildBranchState whose id is the literal "~all". The TFS service uses the same "~all". AppVeyor, Travis, TeamCity and GitLab fall back to "~default" for empty or unnamed branches. Jenkins uses "~unknown-branch" for a branch it cannot identify and then compares keys against that same string to decide whether to show the branch name. Nothing ties these copies together, so they can drift apart. That matters because code elsewhere probably matches on these ids, the frontend perhaps included.

I'll put constants on BuildBranchState itself, since that is the type that carries the id. I'll name them AllBranchesId, DefaultBranchId and UnknownBranchId, and their values stay exactly the current strings, so stored or serialized ids don't change. Then I'll replace every literal, including the Jenkins comparison. The comments that quote "~default" can stay as they are. A test should check the three constant values and confirm the demo definitions still produce the "~all" id.